In the view model that fills the desktop file and folder list, the local variable holding the desktop's children is called tempInfos. The name suggests a throwaway buffer rather than the real list being shown. A companion helper has the same vague-naming problem. Names should describe what the values hold, so the code reads clearly for whoever maintains it next.

The block asks ExplorerHelper.GetDirectoryChildrenItems for the entries under the desktop directory, passing the three boolean flags false, true, false. It stores the result in a List<FileSystemInfo> called tempInfos. It then loops over that list and builds a FileAndFolderBrowserItemModel for each entry, copying infoItem.Name into FileName. Nothing about the list is temporary: it is the data source for the models. I'll rename it to fileInfos, which fits the FileSystemInfo element type and matches the infoItem and infoModel naming nearby. The variable is scoped to its own brace block, so only its declaration and the foreach need to change.

The SetProperties extension has the same issue, where the source object's type is held in tplType. I'll rename that to sourceType to match targetType. Both edits are pure renames with no change in behavior, so no new test is needed. A build, plus any existing tests, is enough to confirm nothing else referred to the old names.